The front-desk code needs the venue's products, product types and users, and it needs to know whether a given product is a room. Today the cache that holds accounts, rate names and payment types has none of these. Callers would each have to query the tables themselves, and each would decide "is this a room" in its own way. The wanted outcome is that the cache serves these lists, orders products the way they are displayed, and answers the room question from the product's type. The lists must also refresh when the active venue changes, so a venue switch never shows stale data.

The cache class keeps static lists for accounts, rate names and payment types. Each is loaded lazily from getRows on first access and thrown away in the venue-switch routine that also reloads mActiveVenue. Products, product types and users are not cached at all. The venue code now wants to count reservations per product and list free rooms per accommodation type. For that it needs a stable, ordered product list and a way to read each product's type kind.

I'll follow the existing pattern exactly. I'll add three private static fields, mProducts, mProductTypes and mUsers. Each gets a public property that fills the list on first read and returns the same instance afterwards. The venue-switch routine will null all three next to the existing resets, so they reload for the new venue. I considered letting callers query GarletorProducts directly, which is what the code would otherwise push people toward. The catch is that CountReservationsOnAllProducts returns counts positionally, "in the order of GarletorCache.Products". Index alignment only works if every consumer walks one shared list. That alone makes caching the right shape.

Order is the subtle part. Products come back ordered by DispSequence and then by ProductID, so ties in DispSequence still resolve the same way every time. Product types are ordered by Name, and users by UserID. The ProductTypeType column is an integer that I cast to the ProductTypeTypes enum through SQLObjectGetId. I'm assuming the enum values match the stored numbers. The test fixture probably relies on 0 meaning accommodation, 1 extras and 2 conference, so that mapping needs a look against the enum definition. Users carry only UserID for now, since that is all any consumer needs so far.

IsAccommodation(pProductID) finds the product in Products. It returns false when the product is unknown, and true only if some product type with the matching ID has the Accommodation kind. It deliberately does not check IsActive on either the product or the type. An inactive room such as the closed Room 4 is still a room. Callers that care about being active, like GetAvailProductTypes, filter for it themselves. A product whose ProductTypeID points to a missing type also yields false rather than throwing.

Other pieces change alongside this. The new SdhProductType and GarletorUser classes are needed, and the enum namespace replaces older using directives in a consumer file. The SdhProduct type needs the fields set here: ProductID, Name, Description, IsActive and ProductTypeID. I should confirm those exist on it. Utils.SQLGetObjectBoolean is assumed to handle the bit columns.

Tests should pin down several things. Products must come back in DispSequence order. With the fixture that means Room 1, Room 2, Room 3, Suite 1, Boardroom, Room 4, Breakfast, even though Room 4's ID is 104. IsAccommodation should be true for 101 and 201 and for the inactive 104, false for 301 and 501, and false for an unknown ID. The lists should be rebuilt after switching the venue. Reservation counts should line up index-for-index with Products.